Every test run shares one temporary data directory, so PlayerPrefs and the cache saved by one test leak into the next. Tests should begin on a device that has never been used, unless a test deliberately restarts on the same device to check what persists.

Right now the test helper Scene fixes dataPath once, as a static readonly temp path with a GUID. Every Reset in the process reuses it, so saved options, login state or cached content from an earlier test stay in place. Menu tests that read defaults, such as the invert-axis toggles, then depend on test order. Clearing the directory on Reset would wipe state even for tests that want a restart on the same device. A better fit is to make the path mutable and add a NewDevice call that picks a fresh GUID path, separate from Reset.

Play then needs a sameDevice parameter defaulting to false. When it is false, Play asks for a new device before Reset. Old temp directories stay on disk, which is fine for tests. Tests should pin down two cases: a default Play starts with no saved prefs, and Play with sameDevice true keeps the prefs from the run before.